The function-block code no longer builds. GlobalFunctions.GetOperandType now returns an operand-type enum instead of an unsigned integer, so callers that store its result in a UInt32 fail to compile. I want this special function block building again, with its binary output unchanged.

In this special function block's binary-data routine, each operand gets a fresh two-byte buffer. The loop stores GetOperandType of the operand's AllocationNumber in a local UInt32 named _operandType. It then calls ProcessAllocationNumber and copies the first byte into baBinaryData. The local is never used when filling the buffer, as the existing comment says. Now that GetOperandType returns EnumOperandTypes, assigning it to UInt32 is no longer an implicit conversion, so this line breaks the build.

I could delete the dead local, or change its type to EnumOperandTypes as another block does. I'll keep the edit minimal with an explicit (UInt32) cast, matching the sibling special block, so no behaviour moves. The output bytes don't depend on it. Other callers of GetOperandType probably need the same treatment and still need a look. A check that the emitted bytes for this block stay the same is enough.